The data access class `lorsanorDepoDb` has several pairs of public methods that differ only by a stray trailing letter: `BindDoldurx`/`BindDoldury`, `BindGetiru`, `GetGetirx`/`GetGetiru`, `Savex`, `CountSayimx` and `TezgahParax`. From the name alone, nobody can tell which one runs the materials report, which one filters by barcode, or which one counts all payment types rather than only cash.

These methods should carry names that say what they do. Their behaviour should stay exactly as it is. Every caller, along with the doc comments that refer to them, should use the new names, so picking the wrong variant stops being an easy mistake.

Today the sibling methods in `lorsanorDepoDb` are told apart only by a one-letter suffix. `BindDoldurx` takes a material, a count depot, a date and a branch. `BindDoldury` takes a depot, a date, a barcode and a branch. `BindGetir` and `BindGetiru` take the same depot, branch and two dates. The summary says the second one runs the materials report. `GetGetirx` and `GetGetiru` have identical signatures and split into product and material versions. `Save` and `Savex` both take a `lorsanorDepoInf` but run the product-list and material-list procedures. `TezgahPara` counts only 'Nakit' rows for a slip in `Genel.SubeKodu`, while `TezgahParax` counts every payment type. The only explanation anywhere is in the comments, and calling the wrong one still compiles.

The root cause is that the suffix carries no meaning. Most of these pairs have identical parameter lists, so the compiler cannot catch a mix-up. Overloading is impossible for the same reason, because the signatures would collide. I could fold each pair into one method with a mode flag. That would change every call site anyway and push a branch into methods that currently run a single query each, so it adds risk for no gain. Renaming keeps every body untouched and puts the distinction where callers actually read it.

For the names I follow what each variant adds or differs in. `BindDoldurSubeIle` is the branch-filtered fill and `BindDoldurBarkodIle` is the barcode one. `BindGetirMalzeme` and `GetGetirMalzeme` are the material reports. `GetGetirUrun` becomes the product report, since its pair is the material one. `SaveMalzemeListe` is the material-list save. `CountSayimUrunMalzeme` is the count variant that takes `malzeme`. `TezgahParaTumu` counts all payment types, as opposed to the cash-only `TezgahPara`. I leave `BindGetir`, `Save` and `TezgahPara` as they are, since the base names already read correctly.

I also considered leaving the old names as thin wrappers marked obsolete. These methods are probably called only from inside this project, and the build will flag every stale call, so I would rather update the callers than keep dead aliases around. One caller that needs updating is the Kiosk code that calls both `TezgahPara` and `TezgahParaTumu` before the fisLimiti check. Its local variable should follow the new name so the two counts stay easy to tell apart. Before I finish, I still need to search the project for any call made by string, reflection or designer binding, because the compiler would not catch those.

The doc comments go with the rename. The summaries on `BindGetir`, the `GetGetir` pair and `Save` name the sibling method and must point to the new names. So must the inline comment on `TezgahPara`, and the comment on `tezgahSatisFisID` in the entity class that mentions the long `fisID` both counting methods take. Nothing about parameter order or types changes, so call sites need only the new name.

For verification, the main check is that the solution builds with no reference to the old names left. Beyond that, a test should pin down that `TezgahPara` and `TezgahParaTumu` still differ as documented. For a slip with both cash and non-cash rows in the current branch, the cash-only count should be lower than the all-types count. A similar check should confirm that `Save` and `SaveMalzemeListe` still reach their separate procedures. That would show the rename did not swap any pair.